The shop tests leave things behind that break other test runs and other tests. Their prefs file, copied resources folder and price catalogue sit under fixed names in the shared temp folder, so two test runs on the same machine overwrite each other's files. A purchase the store reports as paid also stays owned after a test ends, including ones the game refused, so later tests start with leftover purchases. Each run should have its own temp files, and every shop test should leave the store with nothing it paid for.

Right now Prefs, DataCopy and the catalogue in PriceLookup_DefaultPriceUntilTheStoreAnswers_ThenTheStorePrice are built from Path.GetTempPath() plus a constant name. Two processes running the suite at once therefore delete, write and read the same files, and the failures look random. Dispose only puts back EngineHost.ResourcesPath and Application.platform. It does nothing about the store. Whatever OnePF.OpenIAB reported as a successful purchase stays owned. That matters most for purchases the game refuses: nothing consumes them, so they stay owned until something uses them up, and the next test that queries or buys the same SKU sees a different store.

For the paths, I add Environment.ProcessId to each name. It is unique per running process and needs no cleanup logic of its own. For the store, one option is consuming inside each test, but that means every test has to remember to do it, and a failing assertion skips it. Instead, the constructor subscribes a list's Add to OpenIABEventManager.purchaseSucceededEvent, so every paid purchase in the test is recorded. Dispose unsubscribes first, so nothing new lands in the list while I walk it. It then calls OpenIAB.consumeProduct on each purchase, runs one EngineHost.Frame(0.05f) so the consumes can be handled before the next test, and only then restores the resources path and platform. Purchases that failed never reach the list, and no consume is needed for them.

Other test classes also pay for things, such as the ActionWindow purchase test in the windows tests. They probably need the same cleanup, which still needs a look. A test here should pin down that after a shop test ends, buying the same consumable SKU again succeeds instead of finding it already owned. It should also check that a run's temp files carry its process id.